The heartbeat worker that GameManager starts at startup runs in an endless loop, so it keeps running after the application quits. That can keep the process alive or leave a thread running past shutdown, for example when exiting play mode in the editor. Quitting the app should stop the heartbeat thread cleanly.

In Awake, the manager creates heartThread on PostHeart and starts it right away. PostHeart loops on while(true), sends a heartbeat every 10 seconds, and catches exceptions so the loop survives. Nothing ever ends that loop. OnApplicationQuit only calls StopHeart, which probably just clears _canSendHeart and so stops the sending, not the thread. The thread is a foreground thread by default, so it can keep the process running, and in the editor it outlives play mode.

I'm adding a quit flag that the loop condition checks, and I set it in OnApplicationQuit after StopHeart. I'm also marking the thread IsBackground so the runtime never waits on it. The flag is needed because in the editor the process doesn't exit, so a background thread alone would keep looping. I'm not using Thread.Abort because it is abrupt and poorly supported. One edge case: the loop only sees the flag once its current sleep or send finishes, so exit can lag by up to one interval. The flag isn't volatile, so the read may be slightly delayed, which is acceptable here. A test should check that the thread ends soon after OnApplicationQuit and sends no more heartbeats.